Two things go wrong in terminology lookups. A prefix search misses entries whose stored keys contain capital letters, even though prefix search is meant to ignore case. When escape characters that regular expressions also use (such as "|") are set in the splitting settings, the marked-up text gains stray backslashes, so multi-word terms are no longer recognised. Both should work with any key case and any escape characters.

In the prefix lookup, the prefix is lowered, but each key is tested as it is with StartsWith. A key stored with capitals in the part the prefix covers never matches. Switching _settings.CaseSensitive around the query does nothing for it, because the query never reads that flag. Lowering the key in the where clause makes the match case-blind for keys of either case. I leave the flag toggling alone and correct the comment so it says what the query really does.

In the routine that wraps defined words, the escape characters are passed through Regex.Escape before they go into the replacement string. In a replacement string only '$' is special, so the backslashes Regex.Escape adds come out literally. An escape of "|" turns into "\|" around the word, and later splitting no longer finds the term. The fix is to double only '$', so an escape containing '$' still comes out as written and is not read as a group reference. A MatchEvaluator would also avoid the problem, but the current code builds one template string, and doubling '$' keeps that structure. A test sets Escapes to "|" on both the checker and the indexer. It should pin down that "CLR Wrapper" in the text is still indexed as the term "clr wrapper".